The REST service base class carries several misleading names that make the code harder to read and review. The OAuth token repository field is spelled "ouath". The request bodies built for the two POST helpers are called gzipped, although they are plain UTF-8 JSON with no compression, and a comment has to apologise for that. The local settings object in the JSON setup method is named like a private field. I want these names fixed so each one says what the thing actually is. Nothing about runtime behaviour should change.

The service base class keeps a protected field `_ouathRepo`, typed `IApplicationDatabase<OAuthToken>`. The constructor fills it from `dbContext.GetDb<OAuthToken>()`. It is read in three places: the token-fetch path that calls `AddAsync` after deleting the old token, `DestroyBearerTokenAsync`, and `GetBearerTokenAsync`. The spelling is a typo for "oauth", and anyone searching for "oauth" misses it. I will rename it to `_oauthRepo` everywhere it is used in this file.

The field is protected, so a subclass in the project could reference `_ouathRepo` directly. Those would break on the rename. I need to search the project for that identifier before settling on the rename. Nothing in this file shows whether anything outside this class touches it, so I still want to check and not assume. A rename helper could leave the old name in place, but that keeps the typo alive, so a clean rename is better.

The two POST helpers each build a `StringContent` from the serialized JSON, using `Encoding.UTF8` and `RestConfig.RestContentType`. The variable is called `gzippedContent`. The first helper even carries a comment admitting the name is wrong. No compression happens anywhere in these lines. The honest fix is to rename the variable to `jsonContent`. The comment then only needs to state that the body is plain UTF-8 JSON. I don't want to delete that note outright, because it still tells a reader that no compression is applied. The other way to make the name true would be to actually gzip the body. That would change the wire format and would need server support, which is not what is asked for. The endpoint logic stays exactly as it is: `_apiEndpoint` in the first helper and the built `{api}/{routeValue}/{custom}` endpoint in the second. Only the variable name changes.

In `SetupJsonDeserializer`, the local is named `_jsonDeserializeSettings`. The underscore prefix makes it look like a field. The word "Deserialize" also undersells it, because the same settings drive serialization too, and the comment itself talks about omitting nulls when serialising. I'll call it `jsonSettings`. The lambda assigned to `JsonConvert.DefaultSettings` captures this local. Renaming it doesn't change the capture: the lambda still returns one instance built once per call to this method, configured with the PascalCase resolver and `NullValueHandling.Ignore`. The constructor comment notes that this global default is replaced each time a service is constructed. That behaviour is outside the scope of this task, so I leave it alone.

There are no edge cases in the runtime sense, because every change is a local or field rename. The main thing to watch is completeness. If any reference is missed, the build fails, which is easy to catch. The other risk is reflection or string-based access to `_ouathRepo`, for example in tests that poke protected state. I should grep for the literal string as well as the symbol.

For testing, the existing compile is the primary guard. If there are tests around the bearer token lifecycle, they should still pass unchanged. That lifecycle is: get returns the first stored token, destroy deletes all tokens, and a refresh stores exactly one new token. The POST helpers should still send a body whose content type is `RestConfig.RestContentType` and whose payload is the serialized object, uncompressed.